Saving the I/O settings page with the weight threshold box empty or holding something that isn't a whole number throws an error. When that happens, the invert-lights choice never gets saved. The save should keep the existing stored weight threshold in that case and still save every other setting on the page.

SaveSettings writes its keys in order: the entry and exit contact indexes, then MinWeight from Convert.ToInt32(editBoxWeightThreshold.Text), then InvertLights from cbInvert. Convert.ToInt32 throws on empty or non-numeric text. By then the contact keys are already written, so the save fails partway and InvertLights is lost. Wrapping the whole method in a try/catch would still drop InvertLights unless I reorder the writes. Falling back to some default would overwrite a value the user never meant to change. I'll use int.TryParse and write MinWeight only when the text parses, so the previous stored value survives. Whitespace or out-of-range text also fails to parse and gets the same treatment. Negative numbers still parse and are stored as they are.

The test should store MinWeight 300 and InvertLights false, then load the page. It should clear the threshold box, check cbInvert, and save. It then asserts that MinWeight is still 300 and InvertLights is true.